String geometry constraints lose their extend direction when written to an Excel workbook, because nothing is written to that column. As a result, a constraint that is saved and reloaded does not keep its extend direction. The export should store the extend direction so it survives a round trip.

The writer for DTM constraints fills values 1, 2, 3, 5 and 6 and leaves 4 and 7 empty. Its comment says only Block and String read from those columns. The String constraint writer fills 3, 5 and 6 but never sets values[7], even though String is one of the types that reads it. That column should hold the extend direction. I'll write c.ExtendDirection.ToString() into values[7] through SetStringValue, which matches how the other string fields go out. The existing comment is then misleading, so I'll narrow it to say DTM and 3DM constraints leave columns 4 and 7 unwritten.

Using ToString gives the enum member name. The reader for column 7 probably needs to parse that name back. I'll check that it does, and that it handles older workbooks where the cell is blank by falling back to a default. I also want to check whether the legacy export path expects this column. A test should export a String constraint with a non-default ExtendDirection, re-import it, and assert the value is unchanged.